The server tests have no way to check what the main screen actually draws at a given map tile. A test can tap a tile, but it cannot find out where that tile sits in the window or what colour shows there. That makes it impossible to confirm that the revive button appears on the tile above a fallen hero, and not painted over the hero itself. It also blocks pressing and holding that button until the other hero stands up. The tests need to be able to find a tile's window position, read the colour the last frame shows at a window point, and compare it with an atlas region's flat placeholder colour.

Today TapTile does two things in one method. It works out, on the game thread, where the middle of the tile whose corner is at a world position lands in the window, using the camera's place and zoom, the back buffer's place, and the GUI-to-window scale from GameConfig.GuiWidth and GuiHeight. It then presses and releases a touch there. That window point is a local, so a test cannot reuse it to hold a touch down or to sample the screen. I'm splitting the mapping out into OnWindow, which returns the point. TapTile keeps its behaviour: it presses, releases, then runs an empty game-thread action so the input is processed before it returns.

To check what is drawn, I'm adding Pixel, which reads one pixel of the back buffer at the point through GraphicsDevice.GetBackBufferData on the game thread. I'm also adding Colour, which reads the first pixel of an atlas region's bounds from its texture. The art is a flat placeholder, so one texel stands for the whole region. Comparing against that is sturdier than hard-coding a colour. Both helpers run on the game thread because the graphics device belongs there.

One edge case is that the window point is a float, and ToPoint truncates it. Since the point is the tile's middle, truncating should still land inside the tile. The new test in the other file taps the fallen hero and waits until the tile above shows the revive colour. It asserts that the hero's own tile does not show it, then holds the button until SP_REVIVE_OK arrives and releases it, and finally waits for the other hero to be alive again.